The UI scripts for the main operation buttons, the countdown and the operation helper are full of explicit casts that add nothing: byte casts on small literals, int casts on values that already fit, a float cast on a loop counter, and Color casts on Color32 values. They make the message sends, countdown calls and colour setup hard to read and hard to compare. I want these noise casts gone across these scripts. Nothing about behaviour may change: every message must go out with the same values in the same order, and every comparison and colour must stay the same.

In UIMainOper the handler that reacts to login state 3 compares `type` against `(byte)1`, `(byte)2` and `(byte)3`. It then calls `UIDaojishi.Self.ShowOper((byte)3, 10)`. The quit paths call `MessageLogic.SendMsg_3_1((byte)1, 0, 0)` or `(byte)2`, and `SendMsg_2_11((byte)2, (int)Room.currRoomInfo.roomIndex, 0, (byte)0, (byte)0, (int)0)`. The same patterns appear in UIDaojishi's handling of `oper`. In UIOperHelper they show up as `Offset * (float)idx++` and as `(Color)new Color32((byte)255, ...)`. None of these casts changes a value. They are clutter, and they hide the few things that do matter, such as the order of the two 3_1 sends when leaving from a non-zero state.

Each cast can go because of C#'s own conversion rules. Comparing a byte with an int literal promotes the byte, so `type == 1` behaves exactly like `type == (byte)1`. A constant int literal that fits in the target type converts implicitly when passed to a byte parameter, so `SendMsg_3_1(2, 0, 0)` and `ShowOper(3, 10)` still compile and pass the same bytes. The same holds for the literals given to the `Color32` constructor. In Unity, Color32 converts implicitly to Color, so the outer `(Color)` is redundant. An int multiplied by a Vector3 converts implicitly to float, so `Offset * idx++` gives the same position and still increments `idx` after use.

I am removing casts only where they are redundant. I am not changing parameter types or adding helpers. Any wider change would mean touching MessageLogic's signatures, and that risks the wire format. The aim is readability with no chance of a different byte going out.

There are some edge cases to check first. I still need to look at whether `SendMsg_3_1`, `SendMsg_2_11` or `ShowOper` have overloads. Without the casts, an int literal could bind to a different overload, for example one that takes ints, and that would silently change which code runs. I also need to confirm the declared type of `Room.currRoomInfo.roomIndex`. If it is already int, dropping `(int)` changes nothing. If it is something narrower, it still widens implicitly. If it is wider, say a long, the code would stop compiling, and I would keep the cast. All the literals (0, 1, 2, 3, 10, 27, 177, 255) fit in a byte, so constant conversion applies. The declared type of `type` and `oper` is probably byte, but the comparison is correct either way. Because the UIDaojishi patterns are identical and the UIOperHelper casts are equally redundant, I am cleaning those files at the same time so the scripts stay consistent.

A test should pin down that the outgoing messages are unchanged. Leaving from a non-zero state must still send 3_1 with 2 and then with 1, in that order. The owner-only dissolve path must still send 3_1 with 2, then 2_11 with 2, the room index and zeros. The countdown must still start with operation 3 and 10. On the helper side, a test should check button positions as multiples of `Offset` and the four gradient colours. A build that compiles with no overload changes, plus a comparison of the message bytes before and after, covers the risk.